In the quiz's true/false answer display, a question that has no answer recorded crashes while the button images are being chosen. An unanswered true/false question should simply show both the "V" and "F" buttons in their plain, unselected state instead of failing.

The image-selection code calls Risposta.Equals("V", ...) and Risposta.Equals("F", ...) directly. When Risposta is null, which is probably the case for a question the user has not answered yet, the first Equals call throws a NullReferenceException. The intended behaviour for "no answer" already exists in the else branches: ImageTrue falls back to "risposta_v.png", and the false side presumably falls back to its plain image too. I coalesce Risposta to an empty string at both comparisons, so a null answer takes those branches. This keeps the case-insensitive comparison and the readOnly/IsEsatto suffix logic unchanged. Normalising Risposta where it is assigned would be an alternative, but where it is set still needs a look, and a guard here is local and cheap.

A test should build the model with a null Risposta, in both readOnly and editable mode, and check that ImageTrue is "risposta_v.png", that ImageFalse is the plain false image, and that nothing throws. Existing cases with "v" and "F" should still produce the selected, vera and err variants.